The view models name their database helper fields misleadingly. Several call a per-table helper such as UserDB `_dataHandling`, which is also the name of an unrelated class. Fields and helpers should say what they hold, so readers don't mistake one for another.

In EditUserPopupViewModel the field `_dataHandling` holds a `UserDB` instance. The save path uses it twice. It calls `GetItemAsync`, finds the row whose ID matches `selectedUserID` and sets its `UserName`. Then it calls `UpdateUserAsync` and treats any result other than -1 as saved. The name suggests the separate `DataHandling` class, which another view model builds for folder lookups, so a reader can't tell which helper is in play. I'll rename the field to `_userDB`, after its type. I won't pick a generic name like `_db`, because other view models hold different per-table helpers, such as `EmailAddressModelDB` and `SurveyControlDB`, and a shared generic name would blur them again.

The rename has to be consistent across the project. UserViewModel, AddUserPopupViewModel and SetEmailAddressViewModel each declare the same misleading field, and SurveyControlViewModel uses similar stale names. Every reference has to move together or the build breaks, so I should still search for any use I miss. Behaviour stays the same. A build is the real check.